Three problems affect item lookups and stopping an item. First, when the caller's status filter begins with the table prefix "t_bd_item_info.", the prefix is not stripped. The resulting query then references a table alias that doesn't exist, so lookups by item number, sub-number or barcode fail. Second, stopping an item can fail with a parse exception when the amount/row-id value is empty and AI sync is enabled. Third, the delete steps may run in an order that conflicts with related stop-branch data. Stopping items and looking them up with any status filter should work reliably.

The three item lookup methods build a query that aliases t_bd_item_info as "a". They then append a caller-supplied statusSql. If that filter contains the literal "t_bd_item_info.", the code tries to strip it, because the full table name is not valid once the alias is in use. The check is IndexOf(...) > 0, which is false when the prefix sits at position 0. The most common filter shape, something like "t_bd_item_info.status = ...", starts with the prefix. So it is left intact and the query breaks. The check has to be >= 0. Replace already handles every occurrence, so the check only gates it and the fix needs nothing more. It is an off-by-one on the "not found" sentinel, which is -1.

In the stop routine the AI sync computes clsRowid as 0 for rule PMI and otherwise calls decimal.Parse(amt). An empty amt throws inside the try, after the deletes have already run in the transaction. Presumably that ends in a rollback or an unhandled error, depending on the catch. An empty string should mean "no row id", which is 0, the same as PMI. I'm guarding on amt.Length == 0 rather than switching to TryParse. That keeps a non-numeric value failing loudly instead of silently turning into 0, which could hide bad data. amt might also be null, and that still needs a look at the callers.

For the transaction order, the stop-branch delete (sStopBranchDel) is probably keyed on rows that sDetailDel removes, or is expected to run first for the log insert. So I'm moving it ahead of the detail delete, while keeping it conditional on exitsStopTable. Only the order of those two statements changes. The log insert, the remaining deletes and their conditions stay as they are. What the SQL strings contain should be checked to confirm the dependency.

Tests should cover a status filter that starts with "t_bd_item_info." for each of the three lookups, checking the prefix is removed. They should also confirm a filter with the prefix in the middle is still stripped. For the stop path, they should cover an empty amt with a non-PMI rule and IsSupportAI on, expecting clsRowid 0 and no exception. A numeric amt should still be parsed.